The part/catalogue item view model offers no bindable way for the UI to know whether an item is valid, or to show a message when a catalogue entry is a duplicate. Screens that add parts need to flag duplicate catalogue entries and show that message, updating live as the state changes.

Today this view model in the ViewModelBase namespace exposes part fields such as PartName and MakersRef, with partial change hooks for them. Nothing lets a view bind to an item's validity or to a duplicate-catalogue message. I am adding two properties for that: IsItemValid, a bool, and ValidationMsgDuplicateCatalogoue, a string. Each follows the same pattern as the neighbouring properties here and in the sibling view models. The setter stores the value in a backing field and calls RaisePropertyChanged with a lambda, so bindings refresh.

I am not adding partial OnChanging hooks for these two, because no caller needs to intercept them. The backing fields _isItemValid and _validationMsgDuplicateCatalogoue probably sit with the other field declarations and need a check that they exist. The spelling "Catalogoue" is odd, but XAML bindings probably use that exact name, so I keep it. A test should set each property and confirm that a PropertyChanged event fires with the matching name and that the value reads back.